In this plot routine the four axes (LoNum, HiNum, LowGroup, HighGroup) go through AxisHelper.DrawGridLines at offset 0 before the extra lines are built. Other chart renderers each call a different AxisHelper routine at the same step. Axis labels should be measured and laid out the same way the forest plot already does it, so every chart type sizes its axes consistently.

Right now, after setting Meta.Min from the LoNum axis's Ref.Minimum, this routine calls AxisHelper.DrawGridLines on each of the four axes with offset 0. Then it calls PlotFormFactory.BuildExtraLines with GridLine1 and GridLine2. The other renderers do the same step with different helpers: PositionAxis, PlotAxis, SetAxisTickParms, LabelGridLines, SetTickMarkValue, MeasureAxis, PrepareAxis and MeasureTickLabels. ForestPlotRenderer already measures its group axes with its own MeasureAxisLabels. I'm moving every renderer onto that one routine and keeping the same arguments, Graphics object and offset of 0, so the calls swap in one for one.

I'm not writing a new shared helper, because reusing the forest plot routine keeps one source of truth. The Pareto HiNum axis is the exception I leave alone: it still goes through AxisHelper.PrepareAxis with a computed YMax instead of 0, so it keeps its special offset.

I still need to check whether MeasureAxisLabels sets up whatever BuildExtraLines reads from GridLine1 and GridLine2, since DrawGridLines may have done that here. A test should render this plot and confirm that the axis label extents and the gridline positions come out the same.